CpG analysis should grade each site against the bisulfite treatment controls and report a methylation level per site. The CpG analysis method still imports namespaces it no longer needs as the CpG steps are reorganized, which clutters it and may break the build.

The CpG analysis method file imports ApplicationSettings, VarPosApply, CpGAnalysis.UserApply and GeneralApply, along with the CpG and general step namespaces. The CpG steps are getting their own quality grading and methylation calculation, built on the AQ quality and frequency steps. These include a bisulfite conversion check against BisulfiteConversionControlLimits and a CpGAnalysisResult that carries MethylationLevel. With that, this method probably no longer touches anything in those four namespaces. If any of them is being reduced or dropped in the wider rework, leaving the imports would break the build. If not, they are just noise.

I want to take out only those four imports and keep the rest, including CpGAnalysis and the plain AnalysisSteps namespace, since those are still the step namespaces I expect the method to use. Before I remove each one, I need to check the whole file for any type that only that namespace supplies, for example a settings accessor or an apply-step class, so nothing quietly stops resolving. The check is simple: the project compiles and the existing CpG analysis tests give the same results.